Borrowed Time's red upgrades, variants 204–207, never appear on the red upgrade store. The rest of the mod already expects them there: their title and description keys and their details-panel entry are handled elsewhere. Players running Horatio should be offered these upgrades like any other red upgrade of the host spell, with proper card art and rarity. Each one should drop off the list once the local player has taken it as many times as allowed, or when no Horatio is in the run. The store should be kept in step with that as the run goes on.

Right now the class sets up text keys for our variants (TitleKey, DescKey) and tries to put our upgrades into the item repository for the details panel. It also has AllFound checking WoundVariants.Ours. What it never does is put a SpellVariantItem for 204–207 on the database's spellVariantItems list, and that list is what the red store draws from. So the upgrades exist as an idea but are never offered. I will add a SyncStore that runs on the 2 s Tick. I would rather not build a SpellVariantItem or its data from nothing, since I don't know everything the card art and rarity depend on. Instead I take an existing red of the host spell from that list as a donor. The donor has to be one that isn't ours, because once ours are on the list they match Horatios.Host too. I Instantiate its Data and the item, set the Variant and the two text entries, and cache both in Data and Items. Only these dictionaries hold the copies, so I mark them DontUnloadUnusedAsset. I also rebuild a copy when it is missing or WasCollected. If there is no donor, I WarnOnce and return rather than fail every tick.

Offering depends on the state of the run. The run needs Horatios.Count > 0. The local Horatio's pick count comes from GameStacks and is checked with WoundVariants.Offerable against MaxStacks(v, SplitGenerationsMax); with no local Horatio the count is 0. I only Add or Remove when the current state differs from what should be there, so the list doesn't churn every tick. The database list can be replaced, for example on reload. I compare its Pointer with _dbList and log once per new list, and then call RegisterInRepository so the details panel still finds our data.

Tests should check three things: the upgrades are absent with no Horatio; they are present while picks stay below the cap; and each one is removed once the local cap is reached. They should also check that a collected copy is recreated, and that a missing donor gives one warning and no error.